ActionResult currently reports nothing useful. Error and warning texts passed to its constructors are dropped. Success is always true, and the flag for whether there is anything to report is always true as well. Errors and Warnings return null. Exceptions recorded through AddException never show up anywhere. GetMessage returns an empty string, and the formatted text is null. Callers cannot tell whether an action failed or why. The class should keep the messages it is given and treat recorded exceptions as errors. Success should be false whenever an error exists. Both message forms should return the combined errors and warnings.

Right now nearly every member of ActionResult is a stub. The string constructor ignores x_ErrorMsg and x_WarningMsg. The exception constructor ignores its arguments. Success and the neighbouring flag both return true unconditionally. The Errors and Warnings getters return null and their private setters throw the value away. AddException does store something, but only into a private _ExceptionMessages list that nothing reads. GetMessage returns an empty string, and the formatting method returns null inside its try block. So the object carries no state that any caller can see.

I'll turn Errors and Warnings into auto-properties with private setters and create both lists in the string constructor. That constructor adds each message only when it is not null or empty, so default arguments leave the lists empty. The exception constructor chains to it with empty strings and then calls AddException. I thought about keeping _ExceptionMessages as a separate list, but then Success and GetMessage would have to consult three collections, and Errors would hide exception failures. Writing exceptions straight into Errors is simpler and matches what a caller expects. AddException keeps its current text format: the bare exception message when the description is empty, otherwise the description, a colon and the message.

Success becomes "no errors". Warnings deliberately don't count, and I'll say that in the doc comment. The other flag becomes true when either list is non-empty. GetMessage copies the errors, appends the warnings, and joins them with Environment.NewLine when x_Multiline is true and with a single space otherwise. The formatting method returns GetMessage(false) and keeps its existing try/catch guard. Any callers that worked around the null lists probably need a look, but none should break from getting real lists.

Tests should cover several cases. A default-constructed result has empty lists, Success is true and the other flag is false. A warning alone keeps Success true but sets the other flag. An error alone makes Success false. The exception constructor should produce an entry with and without a description. GetMessage should put errors before warnings and use the right separator in both modes, and the formatted string should equal the single-line message.